The scene-wiring setup still declares two prefab holdings that no longer fit how the scenes are built: the blueprint store panel's required-item cards and the equipment list's cell prefab. The comments next to them also explain these as part of the trade offer and the staff panel's event scoring. The registration should reflect only what the scenes really hold, and the comments should describe exactly that, so the declared scene structure stays truthful.

Right now, next to the trade offer's world button in the hospital, this setup declares that BlueprintStoreUIPanel holds BlueprintStore.PriceItemsCount instances of WarehouseUIItemWithCount under "RequiredItems". Among the shop cells it also declares that EquipmentListController holds an EquipmentUIItem under "CellPrefab". Both are presented as part of other features: one is the card for each item the trade offer asks for, the other is the booster cell through which an event's item goal is scored. These holdings no longer match the scenes, so I am dropping both declarations. I am not just commenting them out, and I am not keeping a placeholder count, because a stale declaration implies a structure the scene doesn't have. I am also trimming the two comments so they describe only the trade offer's world button and the shop/premium list cells.

Everything else stays as it is: the HospitalEnvironmentManager trade-offer button, the PropListController and PremiumShopListController cells, and the city event holdings and wiring. After this, BlueprintStore.PriceItemsCount may be unused here. I still need to check whether anything else references it, and whether any validation or test expects those two holdings. A test should confirm that the registered holdings list no longer includes the "RequiredItems" and equipment "CellPrefab" entries, and that the remaining entries still resolve.